When a serializable class has a field whose type is another serializable class marked with a GuidAttribute, that nested type is registered without its declared GUID. Also, some field names never reach the metadata table. Nested types should keep their declared GUID, and every field name should be recorded consistently.

While walking a type's fields, the code recurses into any field type that subclasses TFullClass by calling AddTypesAndProperties with the type alone, so any GuidAttribute on that class is ignored. Top-level types probably have their GUID honoured through the overload that takes a Guid, so a nested type ends up with an identity that depends on how it was first reached. The fix is to read GetCustomAttributes(typeof(GuidAttribute), true) on the field type, parse the first attribute's Value with Guid.Parse, and call the two-argument overload. If there is no attribute, it keeps the current single-argument call. A malformed GUID string will throw, which seems better than silently registering a different identity.

Separately, the MetaInfo entry for the field name, and the UniqueId increment after it, sit inside the inner conditional block. Fields that skip that block get no name and use no id. I am moving both out one level, so every field the outer block visits is recorded and the ids stay aligned with field order.

Tests should check that a nested GUID-tagged class registers with its declared GUID, that an untagged one behaves as before, and that MetaInfo holds one entry per visited field with sequential ids.